Only the sync section tests run their controls on a dedicated STA UI thread with a message loop. The theme, main form, logs section and FilmCraft editor tests build forms and controls on whatever thread xunit hands them. Mono's WinForms keeps to a single UI thread, so these tests can misbehave or hang. Every control-building test should run on that one shared UI thread, and a timeout or exception should surface as a clear test failure.

Right now SyncTests owns a static `_ui` Control and a `Ui()` helper. Under a lock on `typeof(SyncTests)`, it starts a background STA thread that creates the control, signals readiness, and calls `Application.Run`. `OnUi` then BeginInvokes an async lambda, builds the form and the `SyncControl`, runs the script, and completes a TaskCompletionSource. It asserts that the task finishes within 60 seconds. The other UI-heavy tests do none of this, so they build controls on test threads. Since Mono's WinForms wants one UI thread, they need the same treatment. Copying `Ui()` into each class would create several UI threads, which defeats the purpose.

So I'm moving the thread into TestEnv as `UiThread()`, locked on `Root`, with a general `OnUi(Func<Task>)` and an `Action` overload. The shared `OnUi` waits with `Task.WhenAny` against a delay and asserts on that. It then calls `GetAwaiter().GetResult()` so the script's original exception is rethrown rather than wrapped by `Wait`. SyncTests keeps its form setup and its try/finally that disposes the timer and form, and delegates the rest. Its timeout now comes from the shared default rather than its own 60 seconds. The other tests become expression bodies wrapped in `TestEnv.OnUi`. I'm also renaming `SyncProgress` to `ListProgress`, since that name suggests the sync section but the class just collects progress lines into a list.